A symbol profile collection that has never had its list set, for example one loaded from settings without any symbols, throws a null reference error when enumerated, and calling Add on it silently does nothing. Enumerating should yield an empty sequence, and added symbols should always be kept.

Add currently calls _symbolsList?.Add(symbol), so when the backing field is null the symbol is quietly discarded. Both GetEnumerator overloads read _symbolsList directly, and the doc comment on the generic one says outright that the list must not be null there. So a collection whose list was never set, probably one that was deserialized without a symbols entry, throws when it is iterated. The SymbolsList property is the intended way to reach the list, and I expect it copes with a null field, probably by creating the list lazily. I route Add and both enumerators through it and update the comment to say a missing list gives an empty sequence.

I still need to check how SymbolsList behaves. If it hands back a new temporary list instead of storing one in the field, Add would still lose the symbol. I also want to check Remove and any other members that touch _symbolsList directly. Tests should cover three things: enumerating a fresh collection gives nothing, Add on a fresh collection makes the symbol show up when enumerating, and the non-generic enumerator behaves the same way.